The minigame's public field for the current target stone is misspelled `curreent`. It is awkward to read, easy to mistype, and it shows up as is in the inspector, in the trigger-detection script and in the tests. Rename it to `current` everywhere without changing gameplay behavior.

Three places use `scene_minigame.curreent`. The minigame sets it to the newly activated entry of `collectorstones` when it picks a random `index_prefab`. `trigdetect.OnTriggerEnter2D` reads it twice: once to log the target sprite name, and once to compare it against the sprite of the collider that entered. The tests read it too, for the target sprite name and to assert the target is active. The misspelling is only a naming problem, but it is public API, so a partial rename would break compilation. I'm renaming the declaration, the assignment, both reads in the trigger handler and both test usages together. A forwarding property under the old name isn't worth keeping. Because the field is serialized, any scene or prefab that stored a reference under `curreent` probably loses it on rename. That needs checking, and `FormerlySerializedAs` is an option if a value is actually serialized there.

I'm leaving the trigger logic alone: it still deactivates `other` before reading its sprite name, and the match still sets `random_flag` and plays `accept_sound`. The existing tests, updated to the new name, should still pass. They cover what matters: exactly one collector stone is active after a step, and `current` is that active stone.